Frames currently carry a hand-written copy-everything path, plus some serialization helpers (a raw-pointer PlayerRef serializer and FP read/write on the bit stream), that nothing is meant to rely on anymore. I want these gone, so frame state has one less place that must be kept in sync.

Today DeterministicFrame has a virtual CopyFrom that copies Number, IsVerified and the raw input buffer. Frame overrides it to also copy entities via Copy, the frame heap, the globals struct, DynamicAssetDB, the runtime config, the player data array and the map. Each time someone adds state to Frame, this override has to be updated by hand. If they forget, a copied frame silently diverges, which is a nasty failure in a deterministic simulation. If nothing legitimately needs a full frame copy, deleting the path is better than keeping it current. The same goes for PlayerRef.Serialize and WriteFP/ReadFP, which I believe are unused alongside it.

I remove the base virtual and the override together so no orphaned override remains. Before that, I still need to search for every CopyFrom caller and for any other DeterministicFrame subclass that overrides it, because those would stop compiling. PlayerRef.Serialize might be registered somewhere by delegate, and WriteFP/ReadFP might be called from generated code, so those need checking as well. A test should confirm the whole solution builds, and that the existing simulation, rollback and serialization round-trip tests still pass.